In the academy's study tab, pressing the breakthrough button sends the rank-upgrade request, but the screen gives no visible response. No breakthrough animation plays, and the tab does not show the next rank. Players should see the effect play while the old rank is still listed, then see the new rank once the animation ends. A test should cover this flow.

Right now TechnologyBreachBoard only hooks BtnBreach to OnBreachClick, and that sends TechnologyUpgradeRank. The board never registers with ClientNotifier, so it never hears about the server's TechRankRenew, and nothing on the client reacts when the rank goes up. My plan is to bind the board to ClientNotifier in Start and unbind it in OnDestroy, so a destroyed board doesn't stay registered. It then gets an observer for TechRankRenew that shows EffectObj and plays the "Breach" animation. I'll have an animation event at the end of that clip hide the effect and send a ClientAnimatorEvent_Client carrying TechRankRenew. I don't want the study content redrawing the moment the log arrives. Routing the refresh through the animation's end keeps the old rank on screen while the effect plays. The study content will probably need to listen for that client event and rebuild tableCurOuter, and that still needs a look.

The test should open the academy, press the tab whose Value is 1, and press BtnBreach with the click wired. It then pins down two states. While HasEffect is true, the single TechnologyIcon still reads "Forging lore". After the effect ends, the icon reads "Smelting lore" and the server account's TechData.Rank is 1. For the board to report HasEffect, it needs that property, probably tied to EffectObj being active.